The debug console's "hint" command answers "no move" exactly when the board has a move, so it is useless. Because of this, the tests find a suggested swap by reading the move finder's private fields through reflection, and two test files carry their own copy of that code. The tutorial check that another matching swap is refused also depends on one hard-coded swap on level 1. I want "hint" to return the suggested swap, the tests to drive play through it, shared test helpers kept in one place, and a tutorial-refusal check that does not rely on a hand-picked coordinate pair.

Right now the Move helper in ExtrasTests asserts that ChessboardChecker.CheckNoMoreMove() is false. It then reads mSuggestChess1 and mSuggestChess2 through non-public reflection, stops the suggestion animation and formats a "swap x y x y" command. The other test file has an almost identical Hint() helper. Both exist only because the player's own Hint() returns "no move" when CheckNoMoreMove() is false, which means it returns that whenever a move exists. The condition is inverted. Once it is flipped, the command can be the one way to ask for the game's suggested swap, and the reflection can go from both files.

I prefer the command over keeping the reflection, even though the reflection works. It ties the tests to private field names, and it means the console's answer is never checked. If every test plays through "hint", the command gets exercised on every move. Move will assert that the reply starts with "swap", send that reply back as a command, and then run three seconds so the board settles before the next step. I still need to look at the callers, because some may already wait after a move. In the other file the loops will just send the trimmed "hint" reply. The "no move" case will show up as a failed StartsWith rather than as a failed Assert.False on CheckNoMoreMove().

The level-1 tutorial test currently proves that refusal works by trying "swap 4 0 4 1" and checking that useMoves stays at 0. That pair was chosen by hand. I want a separate test built on the move finder. It boots onto the map with level 1 passed, taps LevelStarBtn2, plays until the level-2 guide is active and asks for the hint. The comment will claim that this swap makes a line but is not the one the tutorial points at. That holds only if the level-2 board and the finder's pick are fixed, and this is the edge case I have to watch: if the hint matched the guided swap, the test would fail on useMoves. After the hinted swap is refused, skipping the tutorial should set lv2TeachPassed to "2". Replaying the same hint should then count exactly one move. The refused swap did not change the board, so the same swap is still valid.

The new test lives in ExtrasTests and needs OnMap and Play. The rate-prompt tests in the other file have their own copy of Showing<T>. To share the helpers, I will make OnMap and Showing internal and have that file call ExtrasTests.Showing instead of keeping a duplicate.

The tests should pin down three things. "hint" returns a swap command whenever the board has a move. The tutorial refuses a valid matching swap other than the one it shows, leaving useMoves at 0. After the skip button, that same swap is accepted and counted, and the level-2 tutorial is recorded as passed.